The theme picker always lists themes by their bare file name. That works for the built-in themes, but when a user points it at their own folder of stylesheets, the names cannot be resolved. Custom folders should yield the full file paths instead.

Today PickThemes_P scans a folder and outputs the stylesheet names alongside the full file list. The names are short, like "Dark.css", which is right for the bundled themes folder where callers add the base path themselves. For a user-supplied folder the caller has no base path to add. I want the picker to take an input that marks the folder as custom. When it is set, the path output should simply equal the full file list. When it is not, it should keep the short names. Making every caller rebuild the paths would be the other route, but it would spread the same join everywhere.

The picker is stateful: Update returns the instance to use next. It probably caches on the folder alone, so flipping only the new input on the same folder could return stale short names. The cache key has to include the flag as well. Every call site of Update will also need the extra argument, which still needs a look. A test should write one Dark.css into a temporary folder and update the picker twice on that folder, first as non-custom and then as custom. It should assert the first gives exactly "Dark.css" and the second gives paths equal to the file list. It should then delete the folder.